The Field.FieldKind enum is cluttered with many alias names, such as String, Double, Float, Digit and Distance, that all map onto a few real kinds. This hides what each record field really parses as. Field declarations should name the real kind directly, so each record's parsing behaviour is clear.

Today FieldKind has a small set of real members, like Plain, Angle, ScaledLength, Label and Fahrenheit, plus a long list of aliases. Double maps to Angle, String to Label, Float and Distance to ScaledLength, and Digit to Plain. In this record, m_coordX, m_coordY, m_coordZ and m_accuracy read as Double fields, but they are really parsed as Angle. m_layerName and m_code are declared String, which is really Label. The aliases make the declared intent misleading. In some places the raw casts such as (Field.FieldKind)5 are opaque as well. I'll reduce the enum to one name per kind: Character, Angle, Length, Text and Temperature, with the others kept. I'll drop the aliases and update the switch cases in Field.

Because the aliases disappear, every declaration that used them has to move to the underlying name. That keeps the parsing behaviour the same: Double becomes Angle and String becomes Text here. The same applies to PointsRecord, TerrObservationRecord4 and 8, and the other records. The remaining files still need a sweep, because any leftover alias will fail to compile. A test should check that a record like this one still parses its coordinates and accuracy with Angle semantics, and its text fields as trimmed strings, exactly as before.